The project folders are being renamed from numbered names such as 004_WebPos, 003_PriteRa and 001_VelreNex to plain names like WebPos, PriteRa and VelreNex. The test helper that finds the repository root, the DalnoTec.exe server binary and the WebPos content root still looks for the old numbered folders. After the rename it can no longer find the repository, so every test that starts the server fails. The helpers, and the comments that refer to projects by number, should match the new layout.

Today Sunucu.Depo walks up from the test's base directory until it finds a parent that contains 004_WebPos/public, and it asserts with the message "004_WebPos/public bulunamadı" if no such parent exists. Exe joins that root with 004_WebPos/bin/Debug/DalnoTec.exe, and the constructor sets Kok to the 004_WebPos folder under the same root. Once the folder is renamed to WebPos, the upward search probably runs all the way to the filesystem root and the assert fails. Anything built on Depo breaks along with it, including the VelreNex exe path used in StartTests.

I'll keep the search, the probe on the public folder, and the bin/Debug layout exactly as they are, and only swap the folder name in all three places, plus the assert text so a failure points at the right folder. Some tests in the other test files find the root differently, through All.slnx, and they hard-code 003_PriteRa/001_VelreNex. Those need the same rename. I'll also update comments that mention "004", "003", "002" or "001" to use the project names so they don't mislead.

A check worth doing is that the server-starting tests still launch DalnoTec.exe from WebPos/bin/Debug. Projects, solution references and build scripts outside the tests probably need a look too.